In the AP payment Excel import, a row whose DocNo is left blank is not treated as a new payment. It therefore skips the required-field and non-zero rate checks that new payments get. A blank DocNo should mean "create a new document", with the same strict validation as a DocNo not yet in the system, so incomplete rows are flagged before import.

Right now the validation routine sets newDoc only when DocNo is non-blank and no row in APPaymentTable has that DocNo. A blank DocNo fails the first condition, so newDoc stays false and the row goes down the update path. That path skips the mandatory-field and zero-rate checks. A blank DocNo can't refer to any existing payment, so it should count as new; it probably gets a number assigned later. The fix is to change the AND of "non-blank" and "not found" into an OR of "blank" and "not found". I'm not dropping the blank test and relying only on the Select lookup, because an empty DocNo might match a stored row and then still be treated as an update.

The AR payment, AR credit note and journal entry imports use the same condition, so they get the same correction and the modules stay consistent. The summary comment also needs to mention the blank case. Tests should cover three DocNo cases: blank, unknown, and existing. A blank DocNo with a missing required field or a zero rate should fail. A DocNo that is all spaces should behave like a blank one, since the value is trimmed. An existing DocNo with blank fields should still pass as an update.